The triangle-area routine tcj in the maincad form cannot be built because it uses names that are never declared, so the project does not compile. It should build cleanly, with its area calculation behaving as intended.

The routine tcj adds up, for floors 1 to 3, 0.4 times the triangle area that lies outside the middle half. Its body probably refers to PointX, PointY, SenHenkouC2, Ymaxa, Ymina, RanPointX and RanPointY without declaring any of them, so strict compilation stops. Other partial files of maincad have the same kind of gap, and each is getting its own declarations. I declare PointX, PointY and SenHenkouC2 as locals in tcj because they look like per-call working values. Ymaxa, Ymina and the two RanPoint arrays become private fields, since they are probably read or set outside this routine. I still need to confirm that.

Because maincad is partial, a field name must not clash with one declared in another file. I will check this, for example against the corner and quarter fields elsewhere. PointX(3) allows indexes 0 to 3. RanPointX(1) allows only 0 and 1 unless the code resizes it with ReDim, so I must check every index the routine uses. The RanPoint arrays are Object, like the existing Han1 arrays. A test should confirm that the project compiles and that tcj gives the expected area totals for a known plan.